The device definition should be guaranteed to contain a setting for every register the configurator's jobs write or read. That covers slave id, RS-485, factory reset, the demand, min/max, parameter, energy-digit and run-hours resets, and the IP registers. Otherwise a job fails at runtime on a missing key.

The jobs look up registers by number in device.Configuration.Settings. They use SlaveIdRegister, Rs485Register, FactoryResetRegister, ResetDemandRegister, MinResetRegister, MaxResetRegister, ResetParameterRegister, EnergyDigitResetRegister and ResetRunHoursRegister, plus the network block at 81, 83, 85, 87 and 89. Nothing checks that the loaded definition carries all of these, so a definition that drops one would probably only fail when someone runs that job. I want a test on TestDevices.Load() that pins this down, rather than defensive lookups in each job, because the definition is the single source.

The test should also check that each setting's key equals its Id, since lookups assume they match. It should check that IpAddressRegister is 81, which the saved-device test relies on when it reads the IP value. PasswordRegister is the edge case: it is a register the device has, but it must not be held as a setting. So I assert it is absent rather than present.